The Account, Support and Info rows in the lobby menu should each open the option popup already switched to their own tab (account, support, etc_info), with only that tab visible. That way the player lands where the row says, and closing the popup returns cleanly to the lobby. The equipment tutorial test should also reach its step through the real long press on the hero's card in MyInfo, not by opening the detail popup directly.

Nothing in the tests checks what the Account, Support and ETC_Info menu rows open, so a row can land on the wrong tab without anyone noticing. The wanted behaviour is that each row opens PopOption with exactly one entry of m_Tabs active, named after the row. I want a single test that walks the three pairs: open the menu row, take the newest PopOption, and check that the active tab names equal just that one tab. That covers both "the right tab is shown" and "no other tab is left active". Between rows it must close the popup through OnClosePopup, wait until no PopOption is left, and destroy PopMenu, so each round starts clean and a leftover popup cannot hide a failure. The popup's own code probably needs a way to take the starting tab. That still needs a look.

In the tutorial flow the test now waits for MyInfo and then calls PopMyDetailInfo.Pop with MyInfo's gameObject. That skips the real gesture. I'd rather wait until an ActorInfo exists and fading has ended, pick the single ActorInfo whose m_Actor is PlayerHeros.Player, and call OnClickActorLong. This drives the path a player actually uses, and Single fails loudly if the hero's card is missing or shown twice. After that, the equipment line should appear as it does now.